When a capture has a post-load delay configured, it never finishes. After the page loads, the wait loops until the status becomes TimeOut, and nothing in that path ever sets it. The configured delay in milliseconds should be honoured, and then the snapshot should proceed.

Right now, after the browser stops being busy, the code goes on to a branch guarded by status == Success and GetCanvas().GetDelayMilliseconds() > 0. Inside it, it spins with Thread.Sleep(100) until this.status equals TimeOut. That value is never set within this method, so the loop depends on something external that probably never comes, and the capture hangs. The status also isn't set to Success after the busy-wait, so whether the delay branch is reached at all depends on whatever status was there before. I set status to Success inside the try, right after the busy-wait. I then replace the status poll with an ExpiryTimer built from GetDelayMilliseconds(), looping until it expires.

Reusing the status field as a timer signal is what broke this, so I'd rather not keep it. The sibling element classes have the same pattern and need the same fix. A zero delay still skips the wait. A test should check that a positive delay returns after roughly that duration, and not earlier.